The TEKON-17 server code is out of step with the shared driver code. It still calls the licence check through an entry point with an unclear name that the other device servers no longer use. It also keeps its own private polling-interval field, while the shared server base now carries that interval. T17 should line up with the other servers so the driver builds and behaves consistently, with the same permission numbers and error messages as before.

The T17 server checks permission in three places. Start passes 2 and, on an exception, logs that the key has no permission for TEKON-17. SaveConfigToLib and ImportConfigFromDialog pass 3: the first shows an error message box about the editor-converter, and the second logs that same text. All three go through Torvonix.fghjuytre.fghjuytrehh, whose name says nothing. The Iskra and T19 servers are moving to Torvonix.HaspGuard.CheckKey, so I switch all three T17 calls to it. The arguments and the catch blocks stay exactly as they are, and I don't touch what the check itself does.

The class also declares a private NormalTimerInterval set to 1000. The server base class now has a public NormalTimerInterval, which the scheduling code reads under the Scada schedule. T19 drops its "new" redeclaration of the field for the same reason. If T17 keeps a private copy, it hides the base field: anything in T17 that assigns it would update the copy, not the value the channel reads. So I remove it, and any T17 code that referred to it now uses the base field. I still need to check where that happens. A test should probably confirm that the project compiles, that the driver description still lists ServerT17, and that a failed check in Start still logs the TEKON-17 message.